When products are uploaded from a CSV spreadsheet, a name that holds a comma is mishandled. Spreadsheet programs write such a field in quotes, with any inner quotes doubled. The import should read it as one field, keep its inner quotes, and keep the following columns such as Barkodi in their places.

The product spreadsheet upload, reached through SelectAndUploadSpreadsheetCommand, probably splits each line on plain commas. A quoted name like "Uje, ""i madh""" would then break into two fields. Every later column would shift, so Cmimi Shitjes, Barkodi or TVSH would hold the wrong value, or the row would be rejected. The fix is a small field reader that knows about quotes: a comma inside quotes belongs to the field, a doubled quote is one literal quote, and the outer quotes are dropped. A quoted header such as "Emri" should also match the plain column name. I would rather write this one reader than trim quotes after splitting, because trimming cannot handle a comma or quote inside the field.

The existing test already covers a row missing its TVSH column, reported as "Rreshti 2: mungon kolona 'TVSH'". I will extend it with a quoted header and a row C2 whose name holds a comma and doubled quotes. The test then checks that the stored Emri is `Uje, "i madh"` and that Barkodi is still 772, proving the columns did not shift.